Several small methods store a value in a throwaway local variable and then immediately use or return it. One example is the question-text setter in the prepare scene. This adds noise without adding meaning. The code should assign or return these values directly, with exactly the same behaviour, so it reads more cleanly.

In SetQuestionText, the method picks one of two localized strings depending on enableStream. It stores the result in a local named moreInfo and then assigns that local to mainQuestionText.text. The local is used once and its name says nothing the expression doesn't already say. I can assign the conditional expression straight to mainQuestionText.text and keep both LocalizeReader.GetString calls and their keys unchanged. The same pattern shows up in the network classes: a decoded UTF-8 string is held in a local before being passed to successRawCallback, and GetText and GetData return memoryStream results through temporaries. I'm collapsing those the same way.

This is a pure readability cleanup. Evaluation order and the number of calls stay the same. In the callback case, decoding still happens only inside the success-and-non-null guard. No test should need to change. A quick check that the question text still switches with enableStream is enough.